In the onboarding landing tabs, the local variables holding the two tab navigation pages have misspelled and misleading names: one drops the "g" from "Onboarding", and the "Continuar Trámite" tab's page is named as if it started onboarding. Rename them so they read correctly, with no behaviour change.

OnboardingLanding's constructor builds two NavigationPage tabs. One wraps StartNewOnboarding with the title "Iniciar Trámite". The other wraps ContinueOnboarding with the title "Continuar Trámite". Both go into Children. The locals are startNewOnboardinNavPage and startOnboardinNavPage. Both are missing the final "g", and the second says "start" even though it holds the continue page. Anyone reading the tab setup could easily mix the two up.

I'll rename them to startNewOnboardingNavPage and continueOnboardingNavPage, so each name matches the page it wraps. I'll update both Children.Add calls in the same pass. Titles, page types and tab order stay exactly as they are. These are constructor locals, so nothing outside the method refers to them and nothing else has to change. This belongs with the other naming cleanups, such as btnSumit becoming btnSubmit. Since behaviour is unchanged, a successful build is enough. At most, a test could assert that the two tabs keep their titles and their order.